The form never runs its version check when it opens, and the company server address is fixed in code. It cannot be pointed at another server without rebuilding. The check should run at startup, and the address should come from application configuration.

Today the form's setup ends by disabling btnBrowse until a model is chosen, and nothing at that point starts VersionVerify. The check only happens if something else calls it. Inside VersionVerify, when the stored value is empty or AppProgram_verify rejects it, the code builds a RestClient from a string literal. Deployments and tests cannot redirect that request. I will call VersionVerify as the last step of setup, after btnBrowse is disabled. VersionVerify is async, so the call is fire-and-forget. Its message box and form close will arrive later on the UI thread, and I should confirm that nothing after it depends on the result.

For the address, I am adding an application-scoped CompanyServer entry beside the existing DefaultLanguage setting, with a local default. Passing the address through the constructor is the other option, but the form already takes command-line args, and settings can be changed per install. The settings designer class and app.config must agree on the entry. A test should start a local stub server and open the form with a stale stored value. It should assert that the Err102 message appears and the form is disposed.